Some local variables and lambda parameters in the force-touch controller have names that don't match what they hold, which makes the touch and force logic harder to follow. The out flag from the connector hit test is a single letter. The force-position lambda calls the active flag "target" and the touch position "down", which collides with the real Target stream and with the drag-start "down" tuple nearby. Rename these to describe what they hold, matching the naming cleanup in the related UI scripts, without changing any behaviour.

In the drag-start branch of the target selection, `GetConnectorAtPoint` is called twice with an out boolean named `r`. Both calls write to it. From its place in the signature it is probably a hit result, so `r` tells the reader nothing. Further down, the force-position stream combines `DisplayForceActive` with `posObs` in a lambda whose parameters are `(target, down)`. The first is the flag saying whether the force display is active. The second is a nullable `Vector2` position. Neither name fits. `target` suggests the `Target` observable used a few lines later, and `down` suggests the `LastDown` tuple in the selection logic above, where `down.Item1` and `down.Item2` mean something quite different.

My plan is to rename `r` to `hit` and the lambda parameters to `active` and `pos`. These are purely local names, so the renames can't leak past their scope. The expression stays exactly the same: it yields the position when it has a value and force is active, and null otherwise. The `Where`/`Select` chain and the merge with the delete-button position are untouched. I'm deliberately not restructuring the stream or the double hit test here. Keeping this to a rename means anyone reading the history later can trust that force and selection behaviour didn't move.

The one real hazard is shadowing. `pos` is also the name of the first parameter in the later `CombineLatest` lambda, `(pos, del)`. Those are separate lambda scopes, so C# accepts it. I also need to confirm that no enclosing local named `hit`, `active` or `pos` is in scope at either site, because C# rejects a lambda parameter or local that reuses an enclosing local's name. The other scripts in this cleanup get the same kind of renames, such as `to2` becoming `targetRotation`, `texState` becoming `selected`, and `foo` becoming `_` or `x`. None of them needs to change anything in this file.

Since nothing observable changes, the check is that the project compiles. An existing or quick test can also pin down the behaviour: with force active and a non-null position the stream emits that position, with force inactive it emits nothing from that branch, and pressing delete still holds at `DeleteButtonPosition`.